The private chat screen is fragile offline and in a few other everyday cases. When a "PersonalMessage" push opens it without a network connection, fetching the question and answer can throw and take the screen down. A failed send fails silently, so the user never learns the message did not go out. Once the text box is cleared, the send button stays visible. The screen also stays registered as the current chat after it is closed. The chat should stay open, tell the user when sending fails, report errors, and clean up when it closes.

When the activity is started with question, answer and user ids, it calls CustomDeclaration.MobileService.InvokeApiAsync for "Chat" and assigns Question and Answer directly, with nothing around it. Offline, that call throws inside an async void path, which probably crashes the app. That is what the offline push scenario runs into. I'll wrap that call, send the exception to CustomDeclaration.ReportBug and return early so nothing downstream touches a null Question. Elsewhere there is a catch that only reads e.Message and hides the progress bar. I'll keep hiding the progress bar but rethrow, so the failure isn't silently absorbed. Its callers still need a look to confirm they handle the exception.

Sending has two gaps. The catch in btnSend_Click swallows the exception, so I'll show a short toast ("Your message could not be sent, please try again") and report the bug. The header lookup checks chatHeaderItems.Count without a null check. If the earlier load bailed out, the list may never have been filled, so I'll test for null before counting and then query chatHeaderTable. The text-changed handler only ever sets btnSend to Visible. It needs an else branch that sets it to Gone when the trimmed text is blank.

CustomDeclaration.privateChatInstance keeps pointing at this activity after it is destroyed. I'll add OnDestroy and clear it only when it still refers to this instance, so a newer chat screen that already took the slot isn't wiped. OnStop keeps resetting ChatScreenOpened as before. A test should push a PersonalMessage while offline and check that the PrivateChat screen is still showing. Ideally tests would also check that the send button hides when the text is cleared and that a failed send shows the toast.